The singleton classes name their private static backing field with an `s_` prefix (for example `s_Sponsors`). The rest of the codebase's naming convention uses `m_`. Rename these fields so every singleton follows the same convention. The goal is that the code reads consistently and new contributors copy one pattern. Behaviour must not change.

In Sponsors, the private static field `s_Sponsors` backs the public `m_Instance` getter. The getter does a lazy `FindObjectOfType` when the field is unset. In `Awake` the first instance calls `DontDestroyOnLoad` and stores itself. Any later copy destroys its GameObject. Pool, RaceUI, Bank, TimeMachine, SaveLoad and the other singletons use the same `s_` naming. The fix is a pure rename to `m_Sponsors` in the declaration, the getter and both `Awake` comparisons. I'm doing the same across every sibling class at once, so the convention is uniform rather than half-migrated.

I'm not touching the public accessor names. They are already inconsistent (`m_Instance`, `Instance`, `instance`), but renaming them would break callers in other files. The field is private, so the rename should stay inside each class. Probably nothing else references these fields, and the build will confirm that. I'll do a quick play-through to check that the persistent singletons still survive scene loads and that duplicates are still destroyed.